When a KOT transfer includes a row for an item that the source table's bill doesn't have, the transfer can still go ahead with the other rows. This moves or partly marks KOT lines wrongly. The whole transfer should be refused and nothing should change on either table.

In the transfer loop, each filled grid row resets flagKotTransfer and then searches the source table's KOT lines for a match. flagKt is never reset per row. Once an earlier row has matched, it stays "true" even when a later row's item isn't on the bill, so the final check after the loop goes ahead with the transfer. I reset flagKt to "false" at the start of each row and break out of the loop as soon as a row ends without a match. That leaves the existing post-loop check to refuse the transfer. I prefer this to adding a separate error path because it reuses the branch that already exists.

The test should open a bill with three of one item on the source table. The grid gets one of that item plus one of an item from a different table, then the transfer runs. It should check that a dialog starting "Kot Transfer" appears. It should also check that the target table has no KotDtls rows and that the source table has no rows with Reason 'R'.